On Linux under Mono, the program fails to open links and files with the desktop's handler. This affects the company link, Facebook and Twitter sharing, tel: numbers and the .eml mail draft. These should open in the desktop's browser, mail client or dialer on Linux, just as they do on Windows.

Each of these places currently calls Process.Start directly with a URL, a "tel:" string or a file path. These calls are in FMain's share buttons, NavButton17 with NT.LinkDitta, the phone call, and CInviaMail with the draft .eml. On Windows that goes through the shell. Mono does not pass such a target on to the desktop's program by itself, so on Linux nothing useful opens. I'll add one helper, Apri, on CPrincipale. On Unix it runs xdg-open with the target quoted and UseShellExecute off. Otherwise it keeps the plain Process.Start call. Every caller then switches to NT.Apri. Centralizing this is better than sprinkling platform checks at five call sites.

There are some edge cases. Quoting keeps file paths with spaces intact. The tel: call keeps its Try/Catch, so if no handler exists the error is still ignored. PlatformID.Unix also covers macOS, where xdg-open probably isn't available, so that may still need a look. A test could run Apri with a stubbed xdg-open and check the argument it receives. Running it for real would spawn processes.